The unit test suite has grown beyond a core set of checks, and the utilities tests are part of that sprawl. They pile several cases onto each behaviour and pin exact results for fuzzy matching, date-period boundaries, Easter dates and working-day counts. I want this class trimmed to a small set that still covers edit distance, the numeric clean-up helpers and casting, so it stays quick to read and run. Other test classes are being trimmed and renamed in the same pass, and the suite must still build and pass.

Today this test class runs a Levenshtein theory with four rows: kitten/sitting at 3, flaw/lawn at 2, empty/abc at 3 and same/same at 0. It has two facts on GetBestOption, one for the closest entry ignoring case and one for the ExactDistance and RegExDistance lookups with their confidence functions. A MakeNumeric fact also checks MakeTelehoneNo, MakeTimeSpan and MakeDateTime. After the Cast checks come a fact that pins quarter, financial-year and month boundaries on a fixed date, and one that pins Easter Sunday for two years and two WorkingDays counts.

That is more than this suite needs. Each Levenshtein row beyond the first repeats the same loop. The GetBestOption and date facts fix many exact values: a chosen record and distance, second-precision end-of-period timestamps, holiday dates. Such tests probably act more as a frozen picture of current output than as a guard on one clear rule. I will keep one ordinary Levenshtein pair and the empty-string pair, the MakeNumeric, MakeTelehoneNo and MakeTimeSpan assertions, and the Cast checks, and remove the rest from this class.

I could put Skip on these tests, but skipped tests stay in every run report as clutter and tend to be forgotten, so deleting them is cleaner. I could also cut the theory down to a single row. I keep two rows because the empty-string row is the one boundary case that is cheap and worth holding on to: one side empty should cost the full length of the other. Without the same/same row, nothing here checks that equal strings give zero. I accept that, since the kitten/sitting row still checks that real edits are counted.

After the cuts, the theory must still have at least one InlineData row so xUnit does not flag it, and the MakeNumeric fact must keep its remaining assertions as they are. Cutting the Cast fact's trailing block has to leave its braces balanced and leave the private Copyable class after it intact, because a remaining test probably uses it. Then I check this file's using directives for anything the removed facts alone needed, as I do in the other test files in this pass. There, System.Text, the JWT and claims usings and a helpers namespace fall away with their tests, and the snake_case test names in ClientsTests become PascalCase. I change no production code. The Utilities members that lose their tests, GetBestOption, MakeDateTime, the period helpers, EasterSunday and WorkingDays, stay as they are.

No new test comes with this change. The check is that the suite still builds and the tests that remain still pass: kitten/sitting at 3, empty/abc at 3, the three clean-up strings, and the Cast results for blank input, a long and a default fallback. If any of these fails after the cuts, I have damaged a remaining test, not just removed one.